The case list has a few problems. The stage dropdown offers "检查机关抗诉" where it should say "检察机关抗诉". Clicking a client's card button in a row opens the card of whichever row is selected, not the row that was clicked, and it fails when no row is selected. Users also cannot open the proof deadline, the case progress steps or the case memos from the selected case. Clicking a client button should always open that client's card. These three views should be reachable from the case list. Memos should appear in a tab of the main window that is reused, not duplicated.

The client-card handler finds its button through advTree1.SelectedNode.Cells[4].HostedItem. The comment explains that index 4 skips the node's own cell. That ties the handler to the selection, not to the click. If the user clicks the client button in a row that is not selected, the wrong card id is read. If nothing is selected, SelectedNode is null and the handler throws. The handler is already given the clicked button, and that button's Name holds the card id. Casting sender to ButtonItem fixes both cases and also removes the fixed cell index, which would break if columns are reordered.

The proof-date and progress views should follow the pattern the file already uses for newfileform. Each of their handlers checks advTree1.SelectedNodes.Count != 0, keeps one window field, creates the window when the field is null or disposed, and then calls Show and Focus. The case id comes from int.Parse(advTree1.SelectedNode.Name), as in the other handlers. The proof-date and progress windows get that id in their constructors.

Memos go in a tab of the main window, like the card list, not in a separate form. mainForm.addTab builds the panel and returns the TabItem. I keep that item and test mainForm.tabControl.Tabs.Contains(caseMemoListTab). That way a tab the user has closed is rebuilt rather than left as a dangling reference. On every click I call memoLoad with the selected case id and select the tab, so one tab serves whichever case was clicked last.

The stage typo is a one-string fix. Cases saved earlier may already hold the misspelled value, so stored data and any filters on that text still need a look. Other work is needed too. The three buttons must be wired to their Click events in the designer. MainForm must expose tabControl; addTab is already public. The data layer probably needs memo and progress queries.

Tests should cover these cases:
- Clicking a client button in an unselected row opens that row's card.
- Clicking a client button with no selection does not throw.
- Clicking the memo button twice leaves one memo tab.
- Closing the memo tab and clicking again brings it back.
- The stage list contains the corrected text.